The rank list test only checks that a posted score appears with its rank. Nothing checks that asking for the top-10 or nearest-3 ranks actually reaches the game and gets shown. Extend the test so that a break in that path fails it.

Right now the test launches a user, saves a score of 345, fetches the rank list and asserts the user's entry, score and rank of 1. It stops there, so ShowTop10Rank and ShowNearest3Rank on UserDBManager are never exercised. A regression where those calls never reach user.game would go unnoticed. I'll call both after the existing assertions and step until user.game reports IsShowTop10() and IsShowTop3(). Stepping until the flags are set handles the calls probably being asynchronous, so there's no fixed wait. I'll also rename the test to say what it now covers.

The catch is that Game.ShowTop3 looks up the dead screen's share panel. So I need a GameObject named "share" with a UIShare component, parented under an object named DEFINE.UIROOT, or the lookup probably fails. I'll build that fixture at the start of the test, right after Launch, and note why in a comment. The existing rank assertions stay unchanged.